The trading lookup and related query code is full of redundant casts, like `(int?)` on ids, `(string?)` on conditional subtitles, `(DateTime?)` and `(decimal?)` on filter values, and enum-to-int casts against magic numbers. This makes the queries hard to read and fragile. The wanted outcome is the same lookups and filters, the same results, in cleaner, intent-revealing code.

In the lookup service, the shipper source query excludes the cash-sales code with `s.LegacyPersonId != (int?)cashSalesCode.Id`. The person and source projections build `SubTitle` with `(string?)$"کد: ..."` in the true branch of a conditional whose other branch is null. Neither cast does anything. C# lifts the comparison of a nullable int against an int on its own. A string and null already give the conditional a string type, and the nullable annotation on `SubTitle` covers it. I can drop the casts and the query translation and the projected values stay the same.

The same noise shows up in other places. Another lookup file uses the same `(int?)` exclusion. The sales invoice service casts statuses and the control method to int and compares them with literals like 1, 6 and 2, while the cargo inventory service casts both its statuses and the enum members to int. In those cases I compare against the named enum members instead: Draft, Canceled and Weight. I still need to check that those members really have the values the literals assumed. A test should confirm that the cash-sales source is still excluded and that the subtitle is null when the legacy id is zero or less.